When a building's sprite is replaced, it gets drawn beneath its own shadow. That is because it is re-sorted below the shadow layer rather than at the normal building layer. Replaced sprites should sort the same way as regular building sprites, above both the shadow and the sand, so buildings don't look darkened or hidden after a swap.

ReplaceBuildingSprites assigns the new sprite to _buildingSpriteRenderer and re-sorts it with a local order of 100, applied relative to the base from the last SetSortingOrder call. The doc comment itself says why that is wrong. Shadows sit at offset 150 and sand at 5, so 100 places the swapped sprite under the shadow. The comment sets 100 against 200 ("rather than 200"), which is presumably where the building sits before any swap. So after a swap the building drops beneath its own shadow.

The fix is to use 200, the same offset a building normally gets, and rewrite the comment to say the sprite stays above shadow and sand. I'm not adding any special layer for replaced sprites, because a swapped sprite should behave exactly like the original. The base still comes from the last SetSortingOrder call. If _buildingSpriteRenderer is null, nothing changes. A test should check that after ReplaceBuildingSprites the renderer's sorting order is base + 200, which is above the shadow's base + 150.